The replay reader picks apart record types and event argument types by bare numbers: 1 through 14 and 0xFF for records, 0 through 17 for argument kinds. Nothing in the reader says what each number means except the code under it, and nothing ties those numbers to the writer that produces them. A mismatch when a tag is added or renumbered would go unnoticed. I want the reader to refer to each tag by a meaningful name, matching the writer, so the format can be read at a glance and kept in step. Parsing behaviour must not change.

Right now the reader's main loop reads an int tag, treats a negative value as truncation, and treats 0xFF as the footer that carries the duration and stops reading. Everything else goes through a switch on the tag cast to byte, with case labels 1 to 14. From the bodies I can tell what each one is: 1 builds an ObjectInfo, 2 reads a frame, 3 is a despawn, 4 an RPC event that claims waiting sounds, 5 a marker, 6 player info, 7 a UI element, 8 a UI frame, 9 a UI string, 10 a sound, 11 an audio source, 12 audio frame states, 13 cosmetics and 14 view state. The argument reader works the same way: a byte kind where 0 is null and 1 to 17 cover bool, int, float, string, Vec3, quaternion, object reference, scene reference, the wider and narrower integer types, double, Color and Vector2.

The problem is not a wrong result but a fragile one. The numbers carry meaning only by their position in this switch, and the order is scattered (13 sits between 6 and 3, 8 comes after 9), so checking the reader against the writer means decoding each case body. If the writer gains a record type or the two drift apart, nothing names the disagreement.

I'll use named constants, a Rec group for record tags and an ArgTag group for argument kinds, with names that follow what each case reads: ObjectInfo, Frame, Despawn, Event, Marker, PlayerInfo, UiElement, UiFrame, UiString, Sound, AudioSrc, AudioFrame, Cosmetics, View, End, and Null through Vec2 for arguments. Ideally these are the same definitions the writer uses, so both sides share one source of truth. I still need to check whether those groups already exist in the project with exactly these names and values. If they don't, they have to be added, and each value has to match the literal it replaces one for one.

The form of the constants matters. Case labels on a byte switch need compile-time constants that convert implicitly to byte. Plain const byte (or const int with values that fit in a byte) fields in static classes work. An enum would not work without casts at every label, which would bring the noise back. The footer check compares the int tag against Rec.End. That comparison needs End to be 0xFF in a type that widens to int, and it has to stay a comparison on the int, not on the byte cast, so that the negative end-of-stream value stays distinct from 0xFF. For the same reason, the truncation check stays before the footer check and keeps its current form.

Nothing else about parsing changes. The case bodies, the version gates on PlayerInfo and UiElement, the default branches and the "Unknown arg tag" exception are all left as they are. The scene-reference comment stays next to its case. Renaming labels cannot change which branch runs, as long as every constant equals its old literal and no two constants in one group share a value. The compiler rejects duplicate case labels, so a copy-paste slip in the values would fail the build rather than pass silently.

A test should pin the values themselves: assert each Rec and ArgTag constant against its expected number, so a later renumbering is a deliberate, visible change. Beyond that, reading a recorded file that exercises every record type and every argument kind should produce the same objects, frames, events, sounds, UI data, markers and duration as before. A file cut short should still come back with Truncated set.